When a background monitoring pass fails, for example because the network list is missing while interfaces are present, the worker loop retries immediately with no pause. It spins and burns CPU, and the network state stays at whatever it was before. Failed passes should leave the network marked as not valid. They should still wait the normal poll interval, and a missing network list should not count as a failure.

In BackgroundWorker_DoWork the loop wraps each pass in a try whose catch is empty. The Thread.Sleep(this.PollInterval) sits at the end of the try, so any exception skips it and the while loop immediately starts another pass. A repeating failure therefore turns the worker into a busy loop. One known source of such a failure is the name lookup, which calls networkInfoList.Find even when networkInfoList is null while interfaces exist. That throws a null reference on every pass. I make that lookup null-conditional. A null list then yields no matching INetworkInfo, the existing null check skips the name, and nothing is added to currentConnectedNetowrkNameList.

Fixing only that call would still leave other exceptions, such as one from Process.GetProcesses, able to spin. So the catch also has to sleep for the poll interval. Skipping the sleep in the try and moving it into a finally would also work. I keep the sleep in both places so the success path stays as it is. The catch also sets _bNetworkValid to false, so a failed pass does not leave a stale "valid" state behind. The catch sleep should still let cancellation be checked on the next loop test. Tests should check that a null networkInfoList with interfaces present does not throw, that a thrown pass waits before retrying, and that it leaves _bNetworkValid false.